Merging progress from another device's cloud save does not hold. After the merge, a higher top score, best ball score, mystery boxes unlocked or free gifts total is lost again as soon as the game saves. The merged values should persist across saves and restarts.

At the end of the cloud merge, the method loops over the cloud keys and merges each value into the player's stored values, the string ones with mergeStringFromCloud. The comment I am adding notes the cause: saveLocalEconomicState writes its totals from the in-memory fields, such as _playerTopScore, _playerTopBallScore, _playerTotalMysteryBoxesUnlocked and _playerTotalFreeGifts. Those fields are never refreshed after the merge. The next save therefore writes the stale local numbers over the merged ones. So a cloud top score of 1200 shows up once and then disappears.

My fix is to pull each merged value back with playerIntForKey after the loop. I take the Mathf.Max of it and the current field, so a merge can never lower a total. I could have changed saveLocalEconomicState to read from the stored values instead, but the fields are probably used elsewhere, so syncing them here is the smaller change. Other fields that save writes may have the same problem and still need a look. A test should load a cloud copy with a higher top score, let the game save, restart without the cloud copy, and check that the score is still 1200.